The hopper's "Add items" pick prompt has no visible home in our test scenes. TooltipManager is created in both scenes, but nothing gives it a tooltip object or text to draw, so the prompt that should follow the pointer never appears. The prompt should show near the pointer, fully on screen and drawn above the intake hopper's window. A second click on the button should end the pick.

In the scene setup, the menu scene adds TooltipManager with ctx.Add, and the game scene creates it in a loop over system types. Neither scene assigns its tooltipGameobject or content, so hover texts and the hopper's pick prompt have nothing to render into. I'll add a small Tooltip helper and call it in both places, on the freshly added manager in the menu scene and through ctx.Get in the game scene. It builds a dark background Image on its own canvas, given order 110 so it sits above the windows, panels and popups. The background gets a VerticalLayoutGroup with padding and a ContentSizeFitter so its height follows the text. It holds a text child and starts inactive. Putting it on its own high-order canvas is simpler than parenting it under the topmost game canvas. I should probably check that no existing canvas uses an order above 110, otherwise the prompt would be covered.

The test in InputTests should pin down the behaviour the player sees. After opening the intake, it clicks toggle_filter_1 and button_add_items, moves the mouse onto the dossier, waits, and dumps the screen. It then looks for a TextMeshProUGUI line carrying the localized mech_hopper_pick_add text with the dossier's name. The test needs three checks on that line. Its rectangle must lie inside Screen.width and Screen.height, which catches a prompt pushed off the edge. It must come after custom_window_intake_hopper in the dump, which probably reflects draw order, so the prompt is drawn over the window. Last, the test clicks the button again so the pick is cleared for the checks that follow.